The menu system breaks when the last menu closes. Computing the focus then fails on an empty menu stack. A pop-up submenu can also be opened while it is still animating in, because no transition is marked as in progress. Focus should come back empty instead of failing, and menu input should wait until the pop-up transition is over.

When focus is recomputed, the code reads `viewModel.MenuStack[Count - 1].Identifier` straight after the `TransitionInProgress` guard. Its own comment says it throws on an empty stack, which is just the case when the final menu closes. I'll project the identifiers and take `LastOrDefault()`, so the result is null when nothing is open. Other code needs to accept a null focus. The pop-up effect controller already ignores null and keeps its last state, and its focus subscription is now tied to the view model's lifetime. Any other consumers of the focus still need a look.

In the submenu open path, `subMenu.PopUp` is set and the menu is pushed without setting `menuManager.TransitionInProgress`. The focus handler checks that flag, so it can run while the pop-up is mid-transition. I'll set the flag before `MenuStack.Add`. Something then has to clear it, and I expect that to be the state subscription on the submenu, though I still need to confirm it. Tests should cover two things. Closing every menu should give a null focus without an exception. Focus changes made during a pop-up's open transition should be ignored.